When the server sends a file-transfer request, the client sends back whatever local path the request names, even paths it never offered. The client should only send files it has itself offered to the server in this session. Requests for any other file should get nothing.

Right now the FILE_TRANSFER_REQUESTED branch in MessageHandler reads FULLORIGINFILENAME from the incoming JfileIntent, builds a FileInfo from it and passes it to ws.Send without any check. The only place that decides which paths are legitimate is the sending side, where each offer sets FULLORIGINFILENAME from fInfo.FullName for scenario and sound deliveries. So I record each full name at that point and check the request against that record. An exact match on full names is simpler than some directory-prefix rule. I use a static set because the offering code refers to MessageHandler by type and has no instance to hand.

I compare with OrdinalIgnoreCase because these are Windows-style paths and the server may echo them back with different casing. A request for a path not in the set is silently dropped. The set is never cleared, and it is written and read from what are probably different threads, so the thread-safety of HashSet still needs a look. All five offer sites have to add to the set. Tests should check three things: an offered path is sent, an unoffered path sends nothing, and a casing difference still matches.